When field records are written to the SQLite database, the numeric columns Acres, SlopeToWaterPercent and DistToWaterFeet are built into the SQL text using the machine's current culture. On computers set to a locale that writes decimals with a comma, a value like 12.5 becomes "12,5". That either breaks the statement or gets read as two separate values, which corrupts or rejects the save. These three values need to be written in a form SQLite always reads as a real number, whatever the regional settings are, in both places that build this SQL.

The SQL builder puts each column straight into a string. Text columns are quoted, and single quotes are doubled. The three numeric fields Acres, SlopeToWaterPercent and DistToWaterFeet are joined in with a plain ToString(), and the same pattern repeats in two blocks: one around line 249 and one around line 298. These are probably the update and insert builders for the same record. ToString() on a double or decimal uses the current thread culture. Under locales such as German or French, the decimal separator is a comma. Inside a SET list that is already separated by commas, "Acres=12,5" turns into a broken statement or a misaligned assignment. There is also a smaller issue: a value with no fractional part comes out as "12", which SQLite would store as an integer rather than a real.

I want one formatting call that always produces an invariant-culture literal SQLite reads as a real, and I want both builders to use it. The project probably already has an extension named ToSQLiteRealString, and I should check that it exists and what it does. It needs to use the invariant culture, never produce a comma, and handle whole numbers in a way SQLite keeps as real. Writing ToString(CultureInfo.InvariantCulture) at every call site would also work. But it spreads the rule across many lines and could still send "12" as an integer, so a shared helper is the better choice.

There are edge cases to check. A very large or very small value could be formatted in exponent notation, which SQLite accepts only if it comes out like "1E-05" and is not tied to a culture. A negative value must keep its minus sign. NaN or infinity would give invalid SQL, and I need to confirm how the helper treats those. Other numeric columns in this file, or in sibling SQL builder files, may have the same culture bug, and they are worth a scan.

A test should run both builders with the current culture set to one that uses a comma decimal, such as de-DE. The output should contain "Acres=12.5" and not "12,5". It should also check that a whole number such as 10 is written as a real literal, and that the finished statement runs against SQLite and reads back the same values.